Updating the list of applications to route currently touches the engine's routes whenever a session is connected, even in advanced mode. An advanced session manages its own routes, and the change should leave them untouched. Only simple-mode connections should pick up the configured applications. Separately, the guard timer that reapplies the system proxy can be cancelled off the gate while another path replaces or stops it. That can leave a timer undisposed or dispose one twice, and it needs to be tidied.

In the apps-update path, after `Rules(list)` validates the list, the code routes the configured applications whenever `status == "connected"`. It never checks `acceleratorMode`. That means an advanced session gets its routes overwritten by the simple-mode application list. The fix is to narrow that condition to a connected session whose `acceleratorMode` is "simple". Validation still runs for every call, so a bad list or one over the 200 limit is still rejected in advanced mode. A test should put the controller into a connected, advanced state and send an empty application list with `onlyIfEmpty` false. It should check that the status stays "connected" and that a disconnect afterwards still returns "idle". That test probably needs the service's engine to get that far.

The guard timer is the other issue. `Cancel` runs off the gate, but `Guard` and `Stop` also read `guard`, dispose it and replace or clear it. Each does this as a separate check-then-act, so two threads can both see the same non-null timer and dispose it twice. One of them can also null out a timer the other has just created. I want each path to take the current timer out in a single `Interlocked.Exchange` with null and dispose only what it took. `Cancel` still bumps the generation first, so stale epochs fail at their next Current check either way. In `Guard`, the new timer is still assigned with a plain write after the exchange. I'll update the summary on `Cancel` to say that the guard is taken in one step because `Cancel` runs off the gate.